The property that is supposed to give the current output set returns whichever set happens to enumerate first, so callers can get a stale one. It should return the most recently generated set. Separately, the leg-rotation remapping silently swallows every exception, hiding failures from callers. Errors there should reach the caller.

The getter over Outputsets just calls FirstOrDefault, so the result depends on enumeration order, which for a set or a database-backed association is not guaranteed to match generation order. Each output set carries a Generated time, so I order by that descending before taking the first. With no sets it still yields null. Ties on Generated remain unordered. If Generated can be null, those sets probably sort last under descending order, but that needs a check on the property's type. I also update the comment so it describes the new rule.

In the leg remapping method, the catch block is empty, so any failure, including one after the first SubmitChanges, vanishes and the deletions stay committed with no signal. I add a bare throw so the original stack trace is kept. I don't add a rollback here, and the comment keeps saying the deletions stay saved. Callers that relied on the silence still need a look. Tests should check that the newest set is chosen regardless of insertion order, and that an exception during remapping reaches the caller.